Every rail arrangement strategy labels its output points and column locations with its own enum names. This round-column strategy uses names like Move_Primary, Move_Seconary (sic) and Rotate_Center. Others use Top, Pushed, Further, Primary, Secondary, FixedGroup_Full, SingleRail_In_Group or GrapPoint for what are really the same few roles. Column locations are named just as loosely.

Anything that consumes these results has to know every variant. We want one shared set of names for rail roles and column locations across all strategies. Every strategy should place and classify its rails exactly as it does today.

This strategy only acts when the model's EdgeType is Corner_90 and both edges are set. It builds a list of PositionAndDirection points. Rails placed around the circle are tagged Move_Primary when newAngle % m_angle is below 0.01, and Move_Seconary otherwise. The helpers CreatePositionAndDirection_MainRailX_SecondaryRailY and its Y counterpart place the edge rails. Each helper adds a Rotate_Center marker 10 units off a chosen primary and then extends rows of rails along the edges. The first of those rows is always tagged Move_Seconary; the next is tagged Move_Primary or Move_Seconary depending on whether its rails lie inside ColumnBounds, and on whether a primary already sits on that side. The corner case also adds its own Rotate_Center point at the diagonal.

The classification itself is fine. The names are the problem. Elsewhere the same concepts are spelled Top, Pushed, Further, Primary, Secondary, FixedGroup_Full, FixedGroup_Auto, SingleRail_In_Group and GrapPoint, and location names like Edge_Corner_2_Edge, CentreEdge and ForSlab overlap as well. I want every strategy to speak a single vocabulary. Main rails become MainRail, secondary rails become SecondaryRail, and the marker or grab point becomes GapPoint. In this file Corner_90 becomes ReentrantCorner, which is probably what a 90° corner case around a circular column means here; I should confirm that against how EdgeType is set before committing to the name. Other strategies map their own values onto the same set. The edge strategy's Further, for example, becomes ConstructiveRail.

Renaming the existing members in place would be the lightest option, but each strategy has its own members, so a plain rename would keep the duplication. Adding aliases alongside the old names would keep both spellings alive and leave consumers still matching many cases. Moving every producer onto the shared members and retiring the old ones is the only route to one vocabulary. It means touching every strategy, the enum definitions, and whatever switches on these values downstream, such as drawing or export code. Those consumers still need a look. If any enum value is persisted by name or number, the stored data needs checking too.

The risky part in this file is consistency between the places that add points and the places that query them. The helpers look up anchors with list.Where on the primary tag. In the X helper the first lookup is dereferenced immediately, with no null check. If one place that adds points got the new tag and the query kept the old one, or the reverse, FirstOrDefault would return null and the method would throw. In the paths with a fallback, a mismatch would silently substitute the default point at Radius instead. So every tag and every filter in the file has to move together. The same applies to the subCat choices, and to the exclusion checks that skip a secondary rail at a start or end index. The thresholds themselves stay as they are: the 0.01 tolerance, the ±1 margins on Radius, the offset of 10, and SubCategory = 1.

Local names like bottomSecondaryRailPosition actually hold main-rail anchors. The name is misleading, but renaming locals is outside this scope. I'll leave them unless they get in the way.

A test should compare, for several corner models in each of the four edge-direction cases, the full sorted output before and after: same positions, same angles, and a one-to-one mapping of old tags to new ones. Move_Primary should map to MainRail, Move_Seconary to SecondaryRail, and Rotate_Center to GapPoint. The test should also pin down that a model whose EdgeType is not the reentrant corner still yields null, and that each helper still adds exactly one marker point.